Between tests, the harness resets Futile through its own hand-written reset on top of the general static-state reset. That is a second mechanism to keep in sync as Futile changes. The general reset alone should return Futile to a clean state, leaving one reset path.

Today the test reset collects every static field of the game assembly's global-namespace types, excluding EntityFactory, generic type definitions and compiler-generated types. It records each field's first value and writes it back after a test, making a fresh object where the first value was one. It then calls EngineLoop.Reset() and Futile.Reset(). If Futile lives in that assembly without a namespace, which I expect but still need to confirm, its statics are already restored by that loop. Futile.Reset() then only duplicates the work, and it can drift from the real field set.

So I drop the Futile.Reset() call and update the comment so it says only that the engine forgets its scene. EngineLoop.Reset() stays. Futile's own reset method probably goes away in its file, and any other callers need a look. One edge case: a Futile field whose first value is an object that the fresh-object rule cannot rebuild. A test should run two scenes back to back and check that Futile's stage and containers start empty in the second.